Auto-update picks each engine's downloader by engine type, but that choice still uses the old engine type names. BitDefender, Kaspersky and BrightCloud need to get their correct downloaders, so that their auto-updates keep working under the current engine naming.

Today the downloader switch sends WebAdvisor and Intuitive to INCAVEngineDownloader. It sends WebGrade and WebAnalyzer to EngineDownloader and AntiPhishing to AntiPhDownloader. The rest of the codebase now names engines by vendor. The neighbouring IsINCAV2Engine check treats BitDefender and Kaspersky as the INCAV pair, and the settings export lists BitDefender, BrightCloud and Kaspersky among the auto-update engines. So I map BitDefender and Kaspersky to INCAVEngineDownloader, which matches that check. BrightCloud goes next to WebGrade on EngineDownloader. WebGrade and AntiPhishing stay as they are.

I could keep the old names as extra case labels beside the new ones. The old members are probably gone from the enum, though, so that would not compile and would hide the mapping. Other auto-update engines still need a look to see what the switch does with them: InstantMessaging, Vipre, StreamingMedia, GaldeRel and Patch. A test should check that the factory returns the expected downloader class for each engine the settings export treats as auto-updatable.